In the data view group designer, the Add Relation button's click handler is named btnSave_Click. The doc comment above it says it adds a relation, and the button it is wired to is btnAddRelation. Also, the loop that rebuilds DGColumns and Aliases from the grid calls each row "grid". Both names mislead readers. Rename them so each matches what it holds or does, with no change in behaviour.

The handler that opens ucRelation and adds the new relation to the panel and to m_DataViewGroup is called btnSave_Click. Its own summary says it is wired to btnAddRelation, and the designer subscribes btnAddRelation.Click to it. So anyone looking for the save logic lands on relation code. I'll rename it btnAddRelation_Click. The designer's Click subscription refers to the method by name, so it must change at the same time or the form won't compile. I should also search the project for any other reference to btnSave_Click, in case another control or a real save button relies on it.

In the method that clears and repopulates DGColumns and Aliases, the foreach variable is a DataViewGroupGridRow but is named grid, right next to m_DataViewGroupGrid. Calling it row makes reads of DGColumn and Alias clearer. That rename stays inside the loop body. The empty-row skip, the alias fallback to dgColumn.Name, and the duplicate-key concern in the comment stay as they are. This is purely a naming change. A quick check that Add Relation still opens the dialog and adds to both lists is enough.